The date-mask length checks hard-code bare numbers: a day must be 2, a month 2 or more, a year 2 or 4. The same numbers recur across the date formatter code. The checks should use the named length values the rest of the formatter uses. Then the rules read clearly and stay consistent, and behaviour does not change.

In this code, when a closing mask character is met, the D branch sets pDayDone and accepts only pDayCpt == 2. The M branch sets pMonthDone and accepts 2, 3, or anything above 3, so any length of 2 or more. The Y branch accepts 2 or 4. Each accepted part is then handed to appendFmtCtrl. The same rules appear in the post-format validation and in the month/year controls, and the readers/writers build YYYY/MM/DD with literal 4 and 2. Bare numbers there hide the link between "2" meaning DD, MM or YY and "3" meaning MMM.

I'll swap each literal for the matching named length: FMT_DATE_DAY_DD, FMT_DATE_MONTH_MM, FMT_DATE_MONTH_MMM, FMT_DATE_YEAR_YY, FMT_DATE_YEAR_YYYY. I'm keeping the exact shape of the month expression, including the redundant "== MMM || > MMM", so the logic doesn't shift. I'm also keeping the comment that the Done flag is set even when a length is rejected. The constants must hold 2, 3, 2 and 4 so results stay the same. A test should confirm that DD, MM, MMM, MMMM, YY and YYYY are accepted, and that D, M, YYY and DDD are rejected.